In SqlTable.UpdateTo, the incoming schema is cast to a local variable called simply "Z". That name is then used throughout the method: in the equality check, in the add/alter loop, in the drop loop and in the rebuild of the column set. The name says nothing about what it holds, which makes the method harder to read and review. The variable should have a descriptive name. Behaviour must stay exactly the same.

Right now UpdateTo checks that newSchema is a SqlTable and casts it into a local named Z. After that, Z is everywhere. Equals(Z) short-circuits when the column sets match. Z.Columns drives the add-or-alter loop. A check for !Z.Columns.Contains decides which existing columns get DeleteFromDatabase when DB.DropOldObjects is set. Z.Columns is cloned again to rebuild Columns with each clone re-parented to this table. With a one-letter name, a reader has to keep scrolling back to the cast to remember which table is the target and which is "this". In a method that compares two tables, that is exactly where mistakes creep in.

I'll rename the local to NewTable, which matches the newSchema parameter and makes each comparison read naturally. I considered dropping the local and casting newSchema inline at each use. That would repeat the cast four times and add noise, so a single well-named local is better. This is a purely local rename, so nothing outside the method needs to change, and no other file refers to it. Every use has to be renamed, otherwise it won't compile, which gives me a built-in check. Existing tests of UpdateTo should pass unchanged. It's still worth confirming that equal tables return early, new columns are added, and old ones are dropped only under DropOldObjects.